Each survey question page stores the stack returned by SurveyCreateNavBarGrid under a different, often misleading name: questionLayout, rootLayout, gridAnchor, sl. Readers have to trace each one to learn it is just the nav bar. The pages should use one clear, consistent name so they read alike.

In this date-and-time page, the result of SurveyCreateNavBarGrid is held in a local called questionLayout. That name suggests it holds the question content. In fact the variable is only the navigation bar, added first to topLayout ahead of questionVerbiageLabel. The sibling pages (date, text, choice grid, numeric, multiline, image) use several different names for the same thing. That makes a reader re-derive, page by page, what the first child of the top stack is.

I'm renaming the local to navBar here and in every sibling page, so the same concept has the same name everywhere. I'm choosing a local rename over pulling the add into the base class, because each page inserts the bar into a different container: topLayout, topStack, mainStack or topStackLayout. Behaviour doesn't change, since only the identifier differs and the insertion order stays the same. The checks that matter are that it still compiles and that the bar still renders at the top.